In StatPlataDetaliiRow, two nullable backing fields have unclear, meaningless names. One holds the earned complexity bonus and the other the documentarist flag. That makes the row hard to read and easy to get wrong. Give them descriptive names that match the properties they back, with no change in behaviour.

Two property accessors in StatPlataDetaliiRow read and write cryptically named nullable fields. The getters fall back to 0 for the complexity-bonus field and to false for the documentarist field, and the setters store the value. Nothing tells a reader what bHXWLZYlgu or PuVWWSPmlc holds. The same kind of cleanup is under way elsewhere in Compute, where fields become _deducereSuplimentara, _indemnizatieExamen, _updateSanatate and so on. I will follow that underscore-camelCase convention and use _sporComplexitateCuvenit and _esteDocumentarist.

This is a pure rename. The `?? 0` and `?? false` fallbacks stay as they are, and so does the setter logic. The class is partial, so the field declarations and any other use of the old names (copy routines, other partial parts) probably live in another part and must be renamed at the same time, or the build breaks. I also need to check whether anything reaches these fields by name through reflection or serialization. A test only needs to confirm that an unset value still reads as 0 or false, and that a set value comes back unchanged.